A few spots in this C# module are harder to read than they need to be. The stream helper `endl` goes through a throwaway temporary. `Destruct` declares its pointers at the top, well away from where they get values. The height doubling is written differently from the width doubling right next to it. The class also ends with a stray semicolon. Tidy these up with no change in behaviour.

`endl` writes a newline with `Write`, stores the result in `__retval`, flushes it, then returns it. Returning the result of `FlushStream(Write(stream, '\n'))` directly is only equivalent if `FlushStream` hands back the same stream pointer it receives. That seems likely, but I need to check its definition before folding the calls together. If it returns something else, or returns void, I keep the temporary.

In `Destruct`, `coefficients` and `imageData` are declared at the top with no value and assigned later. I can declare each one where it is read from its offset. The order stays the same: image data is read and deleted first, then coefficients. The null checks stay as they are.

In the reconstruction code, width is doubled with `* 2` but height with `<< 1`. For an int these do not differ, even if the value is negative. Both give the same wrapped result on overflow, so `* 2` matches the sibling line and reads as intended.

The `};` closing the static partial class is legal but odd, so it becomes `}`.

Nothing outside the file should need changes. A test should show that `endl` still writes one newline, flushes, and returns a usable stream for chaining. Destruct should behave the same when either pointer is null. The reconstructed dimensions should come out unchanged.